When the player is set up, its PropCenter, ObstacleCenter and DeathCenter children lack the layer, tag, script and trigger collider that the props' triggers look for. As a result, touching pickups, obstacles, deadly props and the road's end does nothing. The player should meet them as the level design intends.

Today the player setup in EnvSectionAssist finds FirePoint, creates the MusicCamera and hands the player to EnvSection, and it leaves the centre children alone. The player prefab here carries only its script. Its PropCenter, ObstacleCenter and DeathCenter children therefore sit on the default layer, untagged, with no collider. The props' triggers identify what touched them by layer and tag, so no contact ever registers. Meanwhile EnvSection is being changed to give the prop prefabs their triggers and the road its end trigger, and those only matter if the player's centres exist to meet them.

I'll give each centre the same treatment through one generic helper, typed on the EnvPlayerCenterCollider subclass. The helper finds the child, sets it to LayerEnum.Layer_PlayerCenter, applies the matching tag, and adds the script plus a trigger BoxCollider only when the script is missing. That check matters because player setup can run more than once, and I don't want to stack duplicate colliders. The helper assumes the three children exist, and that the tags "Player_PropCenter" and friends are defined in the project. I'll still need to look at that. Tests should check that hitting a box registers, that a cleared road builds the next section, and that a restart leaves exactly one collider per centre.